When a row pasted from a spreadsheet begins with an empty cell, the parser loses that cell, and every value in the row lands one column too far left. Rows that start blank should keep their cells in the right columns.

The loop over `values` splits the text into lines. It first turns a literal backslash-n into a real line break and normalises CRLF. Each line then goes through `raw.Trim()`, which strips all whitespace, tabs included. In spreadsheet-pasted data the cells are separated by tabs, so a row whose first cell is empty starts with a tab. Trimming removes that tab and every later cell moves one column to the left. The fix is to trim only spaces, which leaves leading and trailing tabs as meaningful separators.

Since tabs now survive trimming, the skip check has to change with it. Otherwise a line made only of tabs, or a markdown separator row padded with tabs, would no longer count as blank or as a separator. Adding '\t' to the characters passed to `line.Trim` keeps those lines skipped. A line holding nothing but tabs is probably meant as an empty row, but skipping it matches the old behaviour. Tests should cover a tab-led row that keeps its empty first column, a line of only tabs that is skipped, and a markdown separator row with tabs that is also skipped.